The MAPI storage code leaks resources and hides failures on its error paths. When rewriting the property stream fails partway, the pinned byte buffer stays pinned. The property value streams opened while walking a storage are never released. The static conversion to EML ignores the result of the MIME conversion, so a failed conversion can leave a partial .eml file with no error raised. Failures should surface as exceptions, and every handle and COM stream should be released whether the operation succeeds or fails. This matters most for long runs over many messages.

Right now the routine that patches `__properties_version1.0` opens the stream and reads it into a byte array. It then pins that array with a `GCHandle` declared as a local inside the try block. It frees the handle only on the success path, just before writing the bytes back. The existing comment says so plainly: if anything throws between Alloc and Free, the pin is never released. That can happen when `getInteger` reads past a trailing partial entry, or when the second `OpenStream` fails. The finally block can't help, because the handle isn't in scope there.

My fix is to hoist the handle out as `default(GCHandle)` before the try block. I'll keep the explicit Free on the success path and add an `IsAllocated` check in finally. After a successful Free, `IsAllocated` is false, so there is no double free. If Alloc was never reached, the default handle also reports not allocated. I'd rather use this pattern than a second try/finally nested around the loop, because it keeps the existing flow intact and rewrites the comment in place.

In the storage enumeration, each value stream is read, its bytes are pinned and unpinned, and then the stream is dropped without a `ReleaseComObject`. The closing comment claims released streams are handled elsewhere, but that is only true for the attachment data stream and the property stream. I'll release each value stream right after its `pinnedBytes.Free()` and correct that comment. Before I do, I need to check that no later code in that branch still uses `iStreamMessage`. I also need to confirm the attachment and property-stream branches don't pass through this point, because releasing a stream that has been handed to its owner would break it.

In the static EML export, the HRESULT from `MAPIToMIMEStm` is thrown away, unlike in the instance method. I'll check it the same way the output-stream open is checked. On a nonzero result I'll throw an `IOException` with the code in hex, so callers see the same exception type the instance method probably uses. A related change elsewhere adds `ThrowExceptionForHR` after the destination storage is opened. A test should force one of these failures and assert that it throws rather than returning quietly. The viewer test does this: it moves a folder away, expects an `IOException` on paging, and expects paging to work again once the folder is restored.